A right-click on a LightButton should not behave like a press. Only the left mouse button should take the button down, turn it blue and raise StatusDown, and only releasing the left button should raise StatusUp. A test should pin this down so it stays that way.

The LightButton test class already checks the hover statuses: it raises OnMouseEnter and OnMouseLeave through reflection and expects "StatusOver StatusLeave". There is no check yet on which mouse button counts in OnMouseDown and OnMouseUp. I need to look at the control's handlers to see whether they test e.Button, because if they don't, a right-click would fire StatusDown/StatusUp and recolour the button. If the guard is missing, I add it to the control.

The test should send a right down and up first, then a left down, and assert that BackColor is Color.Blue while the button is held. After the left up, the collected statuses must be exactly "StatusDown StatusUp". That ordering matters: if the right-button events fired anything, extra entries would show up at the front of the list. I use the same Raise helper and MouseEventArgs at one point, so the test doesn't depend on where the cursor is.